Several test classes capture Unity log output on their own: each subscribes to Application.logMessageReceived, keeps a private message list, unsubscribes in a finally block or Dispose, and writes its own "was this logged" helper. The plumbing is copied from class to class and the copies differ slightly, some keeping only messages and some keeping only warnings. Tests should instead be able to check logged messages and warnings through the shared Play test helper, with no per-test subscription code.

In the preloaded-YouTube 360 test, I currently build a local list and a LogCallback, attach it to Application.logMessageReceived, run the preload, play, stop and second-play steps inside try/finally, and detach afterwards. Then I check that "Using preloaded direct stream URL" and "Extracting direct stream URL" both appeared, and that "[YoutubePlayer] Video started" appeared exactly twice. GalleryTests and MapBoothTests do the same work through IDisposable fixtures. The robot guide test does it with a callback that keeps only LogType.Warning entries. I want one capture in the Play static class. Its static constructor subscribes once and records (Message, Type) pairs in Play.Logs. Play.Scene clears the list, so every test starts empty. Play.Logged and Play.Warnings answer the common questions.

A single permanent subscription avoids forgetting to unsubscribe and avoids handlers stacking up. The catch is that logs from scene setup now land in the shared list. In this test that matters for the exact count of "Video started", so I clear Play.Logs right after NormalPlay and only count what comes after. Tuples keep the log type, which the warnings-only robot test needs. Afterwards this test should still show both the preloaded and the extracted path, and exactly two video starts. The old behaviour should hold unchanged.